When a workbook's header row says "dbe" or "c#" in a different letter case, the import does not recognise the weight-percent grid. The grid is then never found, even though the parser choice accepts those headers. Header detection should ignore case so such files load properly.

Right now the weight-percent scan reads column 3 and column 8 of each row through _xls.GetCellValue. It treats a row as the header only if column 3 contains "DBE" and column 8 contains "C#", both compared case-sensitively. A sheet headed "Dbe" or "c#" therefore never sets is_wt_pc_found, and the data rows under it are skipped. The grid-header check in the other screen has the same flaw: it already uppercases the "sum%" column but not the "DBE" one. I'm fixing both together so the two screens agree.

I'll uppercase each cell's text with ToUpperInvariant before the Contains check, matching the style the sum% test already uses. I'm not switching to a case-insensitive string comparison overload. Uppercasing leaves "#" unchanged, so "C#" still matches. The null checks stay in front. A test should confirm that a header like "dbe"/"c#" is detected, that mixed case is detected, and that a row missing either token is still rejected.